Nothing automated checks that the guild chat badges behave as players expect. When a player's guild has unread text messages and pending entry requests, the chat and incoming tab counters should show them. Opening the chat, which lands on the chat tab, should clear that tab's count while incoming still shows its number. Switching to the incoming tab should clear that one too. A test should pin this down. Separately, the emblem-edit test prepares its preview icon by editing the shared dialog prefab. That setup should instead be scoped to the dialog instance each test opens, so it cannot leak into other tests.

The emblem helper works on the prefab, not on a dialog instance. It loads the DialogGuildsMediator prefab through ResourceStorage using the GuiMediatorsMap entry, takes the `_emblem` page from it, and adds a GuildEmblemIconMediator to its "Icon" child when none exists. The test then runs the helper before Open(), so the icon is present when the dialog is instantiated. The drawback is that this changes a shared asset for as long as the process lives. Every later test that opens the guild dialog inherits that icon. The component is also added bare, with no view model behind it, so it is not wired up the way the GUI normally builds views.

I would rather build the icon on the live dialog after Open(). The helper takes the opened DialogGuildsMediator and reads its `_emblem` field. It asks GUIManager.I.CreateView for a GuildEmblemIconMediator on the page's gameObject, passing a GuildEmblemIconViewModel made with page.ViewModel.CreateChildViewModel. That makes the icon's model a child of the page's model, which is what the summary comment should now say. I pass null for the second argument. I still need to confirm what that parameter means in CreateView, but I expect it to fall back to a default. The call site has to move so that EmblemIcon(dialog) follows Open(). This also relies on the page already having a ViewModel when the dialog opens, which is probably true given that the page mediator has been created.

Patching the prefab but cleaning it up afterwards would also work. It would still leave a window where other code sees the altered asset, and it would need teardown that is easy to forget. Keeping the change on the instance avoids both problems.

For the counters, I seed the single server player's guild state before game.Start(). The guild is led by that player and its chat holds two TextMessage entries and two EntryRequestMessage entries whose requests are Pending. After start, the IChatCounterService from the locator should report 2 for CountNewChatMessage and 2 for CountNewIncomingMessage. Asserting both together in one array makes a mismatch easy to read.

Next I click the main screen's GuildChatButton, run a couple of frames, and cast the current screen to ChatScreen. The labels to check are `newChatLabel` and `newIncomingLabel`. Opening the chat probably lands on the chat tab, so its label should be empty while incoming still reads "2". Then I set btnIncomingTab.isOn and run frames again, and both labels should be empty. Checking label text rather than the service counts is deliberate: the badge text is what the player actually sees.

There are a few edge cases. The entry requests have to be Pending, because that is probably what makes them count as incoming. The message ids are kept distinct so they are not collapsed into one. The frame runs after each UI action give the screens and toggles time to refresh. The `Boot` instance has to be kept in a variable here, because I need its server to seed the player's state.